The command serialization code has misspelled local names, for example `portDevByets` and `sourcePortByets`, and similar sloppy naming elsewhere. That makes the byte-packing code harder to read and search. The names should be spelled correctly and match the names used for the same fields in the other serializers. Behavior and the byte layout must not change.

In this serializer, the `com1` settings are packed into `ret` one after another. Each field goes through `BitConverter.GetBytes` and `Array.Copy`, and then `pos` moves forward by that field's byte length. Most locals already follow a `xxxBytes` pattern, such as `ipAddrDevBytes` and `disTmClientBytes`. The port fields break that pattern with the typo "Byets". I'm renaming them to `portDevBytes` and `sourcePortBytes`. The other serializer packs the same fields, and I'm giving it the same names there. It currently uses meaningless names like `b1`…`b6` and `num`…`num3`. That way both files read alike. Related cleanups go along with this: `IP_BLOADCAST`/`MAC_BLOADCAST` become BROADCAST, and the `dummy` and `src2` style locals get descriptive names.

These are locals, so renaming them has no effect outside the method. The broadcast constants are public, though, and every reference to them has to be updated. Those references still need a project-wide search. Field order, sizes and `pos` arithmetic stay untouched. A test should check that the serialized byte arrays are byte-for-byte identical to the output before the rename.